Several enums carry duplicate alias members that share a value with a canonical member. For example, e_InsulationConfiguration has NonPipeTouchingComposite, PipeNotInsulated and PipeIsInsulated alongside Composite and SingleLayer. The alias names are misleading; PipeNotInsulated, for instance, actually means Composite. They also make switches and comparisons hard to read. Code should refer to each value by one clear name so the aliases can be dropped, with no change in calculated results.

In this design-segment class, two diameter getters compare Segment.InsulationConfiguration against NonPipeTouchingComposite. One is the non-pipe-touching layer's inner diameter, which is the outer diameter of the chosen inner insulation. The other adds the layer thickness on both sides. Both return null unless the configuration matches and InsulationDimension is set. NonPipeTouchingComposite is declared as equal to Composite, so the check really means Composite, and I switch to that name before the alias is deleted from the enum. The per-unit flange and support allowances call GetHeatSinkCount with e_HeatSinkType.PipeFlange and PipeSupport. Flange and Support are the names used elsewhere, for example in the physics provider switch and the VisiTrace import. PipeFlange and PipeSupport are probably aliases of those values, so the rename should not change which count is read, but I still need to confirm that in the e_HeatSinkType definition.

Behaviour must stay identical. The diameter getters still return null for any configuration other than Composite or when InsulationDimension is null. The allowance division still falls back to 1 when the count is null or not greater than zero. Other callers of the removed aliases, such as the physics provider switch, the UI panel and the reports, have to move to canonical names at the same time or the build breaks. A test should check that a Composite segment with a dimension yields the inner and outer diameters and any other configuration yields null. It should also check that FlangeAllowance and SupportAllowance are divided by the Flange and Support counts, including the zero and null cases.